The splat-map assignment script has small style problems. The normalisation total is a local variable named Weight in PascalCase, which clashes with the usual camelCase naming for locals. The alphamap coordinate math also repeats float casts that aren't needed. The cleanup should make the code read consistently without changing the generated splat weights at all.

The loop over alphamap rows and columns computes normalised coordinates y_01 and x_01. It casts both the loop index and the alphamap dimension to float before dividing. Casting the numerator alone already makes the division a float division, because C# promotes the integer denominator. Dropping the second cast therefore gives the same value and is simply less noisy. I keep the cast on the index, since removing that one too would silently turn this into integer division and produce zeros. The later heightmap lookup and its comment about the swapped argument order stay as they are. The comment about swapped order also stays.

In the normalisation step the local Weight holds the sum of the first alphamapLayers entries of splatWeights. It is then used as the divisor for each weight. I am renaming it to camelCase weight. It is used only in that one division inside the loop, so nothing else in the method needs touching.

This is purely a readability change, so any test only needs to show that splatmapData comes out unchanged. The weights for each cell should still sum to 1.